DBService fails on ordinary writes. Updates that set or match dates or decimals turn the value into text in the current thread's culture, so under a culture such as de-DE they fail or store the wrong value. Inserting a null string or a byte array through the parameter path throws. ExecuteCommandWConnStr ignores the connection string it is given and runs against the service's own database instead of the named one. A failed command leaves its transaction open. I want these writes to store the right typed values in any culture and to reach the database they are aimed at.

Right now UpdatebyPK and the criteria-based Update build their SQL with string.Format. A string value gets quotes, and each ' inside it is doubled. Any other value goes in through ToString(). For a DateTime or a decimal, that text follows the thread's culture, so under de-DE 1.5m becomes "1,5" and a date comes out in German order. SQL Server Compact then either rejects the statement or reads something different. Both methods call SqlCommand with binding switched off and no parameter list. The criteria loop in Update has the same problem for non-string criteria.

My fix is to keep the quoted-literal path for strings, since it already works and callers rely on it, and to bind every other value as a parameter. SqlCommand can already bind a list of DBColumnValue, so I add a small static helper, Parameter. It appends a DBColumnValue built from the name, value.GetType() and the value, and returns "@name" to drop into the format string. UpdatebyPK uses the names columnValue and pkValue. Update names each criterion "criterion" followed by the list's current count, so the names stay distinct as the list grows, and the set value is named columnValue. Both then call SqlCommand with binding on and the list passed in. I chose this over formatting values with the invariant culture. Invariant text still leaves SQL to parse dates and decimals back, while binding keeps the real type.

The binding loop in SqlCommand also needs work. For string-typed entries it calls ColumnValue.ToString(), which throws on null. Convert.ToString avoids that. For other types it calls Activator.CreateInstance, which has no parameterless constructor to use for byte[]. That prepared value is overwritten straight after anyway, so I only build a default when the type is a value type and use null otherwise.

Another command method passes this.ConnectionString() to SqlCommand, and its comment admits the string has no effect. SqlCommand always calls GetConnection(), which returns the shared connection. I make SqlCommand use the shared connection when the string is null or equals this database's ConnectionString(). Any other string gets a new SqlCeConnection, which SqlCommand opens and then closes in the finally block. I tell the two cases apart by comparing against myConn.

The transaction is never disposed today. A failure before Commit leaves it pending on the shared connection and still holding locks. I dispose it in the finally block, which rolls back anything that was not committed. I also wrap the SqlCeEngine in CreateDatabase in a using block. Close currently closes myConn with no lock, so it can close the connection under a command running on another thread. I take lock_object there, which is probably the lock SqlCommand already holds while it runs. I also update the comments that describe the old behaviour, including the example in Update that now shows "@criterion0".

A test should run under de-DE and update a datetime and a numeric column through UpdatebyPK. It should also run Update with a DateTime criterion, then read the row back and check the exact DateTime and 1.5m. It should insert a null string and a byte array and read back DBNull and the same bytes. Finally, it should run ExecuteCommandWConnStr against a second database's connection string and check that the row lands there.